When a player's record is deleted on the server, every later cloud call fails with an invalid-session error. Today the game only writes that error to the log and carries on with a player id that no longer exists, so the player is stuck. The home screen already has a panel for this case. It should appear, and its restart button should start the player over as a brand-new player on the avatar screen. Separately, a season should count as fully reached once every reward in it has been collected, so that the season reset becomes available.

At present every failing cloud callback in this class does the same thing: it hands the error string to Debug.Log and moves on. That covers name validation, daily news, attackers, the steal search, swapCardData, the daily leaderboard and chat history. When the server returns "invalid session token", the stored playerObjectId in PlayerPrefs refers to a row that is gone. Every retry fails the same way, and nothing tells the player.

I'll send those error paths through one helper. It logs the error as before. If the error exactly equals the invalid-session text, it also looks for an InvalidTokenPanel under the scene's "Canvas" and enables it with a restart callback. The panel starts inactive, and GameObject.Find does not return inactive objects. So I find the active Canvas first and use transform.Find to reach the panel beneath it. Many scenes have no Canvas or no such panel, and the helper must then fall back to logging only, which is why both lookups are null-checked. I still need to check how InvalidTokenPanel.Enable takes its callback.

Restart deletes the stored player id so the server creates a fresh player, replaces my_player with a new PlayerData, clears allStartupDataLoaded, reruns the player side of startup and loads the choose-avatar scene. I don't want to rerun the whole startup coroutine, because seasons, locations and quests are metadata that do not depend on the player. So I split the part from Cloud_loadPlayerData onward into its own coroutine. The metadata coroutine yields into it, and Restart can start it alone. The start timestamp it used becomes a local. I still need to check that the flags it waits on, playerDataLoaded and the friend-list flags, are cleared before a rerun. Otherwise its waits pass at once with stale state. ServerData is probably kept alive across scene loads, so the coroutine keeps running after the scene change.

The second need is the season reset. The code that picks the first locked episode returns lock1 or lock2 when the rewards gating them are missing. It has no answer for a season whose rewards are all collected. I'll add an up-front check: for every episode, location and sublocation, the player's quest entry must exist and its rewardsArray count must be at least the sublocation's rewardsList count. When that holds, the method returns episodes.Count, one past the last episode, which is what lets the reset open. A missing quest entry counts as not reached. An empty episode list passes TrueForAll trivially, so it would return zero, which is harmless.

Beyond this class, the test harness's HomeScreen scene description needs the inactive InvalidTokenPanel with a restartButton under the Canvas. The command layer also needs a touch command to drive building taps for the quest tests.

The session test should pin the whole path. Load the player, delete its row from the server store, and refresh the daily news so a call fails. Wait for restartButton to appear and press it. Then assert that we land on ChooseAvatar with startup loaded again, that the new player id differs from the old one, is saved in PlayerPrefs and exists server-side, and that the scene stays on ChooseAvatar a moment later rather than bouncing onward. A quest test should check that the reset is offered only once every episode's rewards are in.